The test helper can only start a plain "sleep" process, so every test process has the same name and path. Tests need processes under chosen names, such as names with regex characters, that they can find again reliably, and these must be cleaned up afterwards.

Right now Sleep starts "sleep 60" by name through the search path, and callers just call Kill on it. Every process a test starts is therefore called "sleep" and has the same path. That rules out a test where selecting a process whose name has regex characters (e.g. "notepad++") should still fill the info panel. It also rules out telling three processes apart to check that ProcList stays in step with the rows after a memory-column sort and a refresh. That check compares a row's path column with StartInfo.FileName, so each process needs its own path.

I let Sleep take a name and copy /bin/sleep under that name into a fresh random folder in the temp directory. The process name then comes from the file name, and no two copies share a path. I keep the names short, since long names are probably cut off by the system. A matching End kills the process only if it is still running, because it may already have exited. It then waits for the process to exit and deletes its folder. The existing load test passes "sleep" and switches to End.